In the settings panel, the local flag for whether the current language is Chinese is named `curr`. The name says nothing about what the flag means. The same vague naming shows up in the skin exchange, withdraw and piece reward screens. Give these locals names that state their meaning, so the UI code reads clearly. Behaviour must not change.

In UISet55 the flag `curr` appears in two places. It holds whether LocalizationManager's CurrentLanguage is a ChineseLanguage. The first use picks which child of zdBtn is active: child 0 for Chinese, child 1 for any other language. The second use, after Cfg.I.DataReset, decides whether to write ChineseLanguage.LANG_CODE into UserInfo.mySelf.localLanguage and set NetTime's tz to "UTC+08:00". A reader has to look back at the assignment to learn that `curr` means "is Chinese". I'll rename it to `isChinese` in both blocks and leave the expression, the conditions and the SetActive arguments exactly as they are.

I'll do the same with the other placeholders: `tempStr` becomes `noticeKey`, `pX` becomes `shownCount`, `data3` and `temp` become `rawList`, `entries` and `child`, `data1` becomes `param`, and `listS` becomes `groupList`. In UIMorePieces55 the comment about the lambda capturing the counter names that variable, so it has to change too. Each rename is local to one method, so the only risk is a clash with another name in the same scope, and the compiler will catch that. No new test is needed. A build, and a quick check that the language toggle and reset still behave the same, should be enough.